The XML loading helper re-casts `ds` and `dataSet` to `DataSet` right before reading `Tables["appDataTable"]`, though both are already declared as `DataSet`. The casts are noise that hides intent. They should go, with behaviour left exactly as it is.

In both load paths the result of `ser.Deserialize` is already cast to `DataSet` and stored in a variable of that type. The next line then wraps that same variable in `((DataSet)...)` again before indexing `Tables["appDataTable"]`. That second cast compiles to nothing useful, and it makes readers wonder whether the static type is something looser. Dropping it changes no runtime behaviour. If `Tables["appDataTable"]` has no such table, it yields the same result as before, and a failed deserialize cast still throws at the original cast site.

I'm keeping the first cast from `Deserialize`, because that one is real: `Deserialize` returns `object`. The same cleanup is happening elsewhere, for `DbConnection`, `IDisposable`, `Double` and `int`, so this file just follows suit. No new test is really needed. Existing loading behaviour, where a saved file merges into `dataTable` or replaces it, should simply keep passing.